The scene setup code is cluttered with redundant casts. Examples are `(MouseResponder)` on arguments to `RegisterClosesApplyTool` and `((GameElement)this)` before `GetObject`. They add noise and hide intent. The scene code should read cleanly and behave exactly as it does now.

In the house-street scene's `Awake`, each `RegisterClosesApplyTool` call casts its second argument to `MouseResponder`. For two calls that argument is the `ActiveZone` returned by `GetObject<ActiveZone>`, and for the third it is `m_portalMG`. The stairway and boat-street scenes do the same. The shore HO scene casts `this` to `GameElement` before calling `GetObject<Sprite>`. These casts are probably redundant: `ActiveZone` and `m_portalMG`'s type presumably derive from `MouseResponder`, and the scenes presumably inherit `GetObject` from `GameElement`. If so, implicit upcasts and ordinary member lookup already choose the same overloads.

I'm dropping the casts rather than adding helper overloads, because the code needs nothing new. One risk needs a check first: if `RegisterClosesApplyTool` or `GetObject` has another overload, or `m_portalMG` isn't a `MouseResponder`, removing a cast could change binding or break the build. A clean compile plus a check that applying each tool still closes its zoom zone covers it.